Several comments in this transaction's request-reading code say more than the code does, and they mislead anyone auditing it. The note above the posted values says all of them replace the Z fields and are covered by the hash, but the hash covers only the first two. The count-limit note says only whole values are accepted, but fractions pass the range check. The hash-mismatch note claims no posted value reaches the transaction. The message-clearing note claims a cross-request guarantee. I want these comments to say exactly what the code does, with no change in behaviour.

This is a comments-only correction, so the first job is to check each comment against the lines it sits above. After the hidden fields are read, three values are fetched: CONIMPUNIT, CONDFPL and BASDESC. Only ConImpUnit and ConDFPL go into forbiddenHiddens. A94BasDesc is a lookup description and is not part of the hash, so the comment has to limit itself to "the first two". For the count limit, the test only rejects values below 0 or above 999. Nothing in it rejects a fraction, so something like 12.5 passes. The assignment probably casts to short and drops the fraction, so "whole values only" is wrong. The comment should say fractions are accepted and then cut down.

The hash-mismatch note needs the most care. By the time CheckEncryptedHash runs, the posted values have already been assigned to the A attributes. So "no posted value reaches the transaction" is not literally true. What actually stops a write is the early return before standaloneNotModal while AnyError is set, so the pressed button does nothing. I still need to check that the mismatch branch really sets AnyError before I state it that way. The last note claimed the message text never carries into the next request. The code only shows endTrnMsgTxt being cleared unconditionally at the end of the method, so I'll describe just that, not a guarantee across requests.

Related comments in sibling files get the same tightening. Examples are the Z-field purpose, the BasDesc buffer note, the grid range-check note that leaves out ConIdCantT, and the action-parameter wording. None of this changes behaviour, so no test should change outcome. The one fact worth pinning down in a test is that a fractional count limit inside 0 to 999 is accepted without GXM_badnum and stored truncated. That keeps the rewritten comment honest.